When the ICAP server answers a scan with 200 and a rewritten message, the client today tries to drain that message by reading only up to the header terminator. It does not consume the encapsulated body, so leftover bytes stay on the stream and corrupt later exchanges. A 200 should still count as a failed scan, but it must leave no stale data behind for the next request. Initialization should also start from a clean connection.

Right now IsRequestAccepted maps 204 to pass and 200 to fail. When flushHeader is true it calls GetResponseHeaders(HttpHeaderTerminator), and the comments say the modified message is read up to its zero-length chunk. But reading until the header terminator stops after the encapsulated headers. Whatever body the server rewrote is left on the socket, and the next read on that connection picks it up as if it were a new response. Draining the whole thing properly would mean parsing the Encapsulated offsets and chunked framing just to throw the data away. Since a 200 already means "fail", it is simpler to call Disconnect and discard the stream. That assumes the next request reconnects on its own, which I should confirm in the connect path. I also update both comments so they describe dropping the connection, not draining it.

Initialize can run while a connection is already open, possibly one left in an unknown state. So I disconnect before GetOptions, which keeps the OPTIONS exchange clean. That probably needs Disconnect to tolerate having no connection; I should check. Tests should cover two cases. First, a 200 with a body returns false and is followed by a scan that parses correctly. Second, a 204 keeps its behavior.